In AutoMapAllColumns, the local that decides whether the date-format row is shown is called just `flag`. That says nothing about what it tracks, so a reader has to trace its use to understand it. It should have a descriptive name, and behaviour should stay exactly the same.

AutoMapAllColumns walks the columns of gvFields and maps each one to a field. It sets a boolean once any mapped field has DataType "Date". After the loop, that boolean chooses whether layoutFormat is shown (LayoutVisibility.Always) or hidden (Never). The comment already explains that the date format row appears only when at least one mapped column is a date, but the variable itself is called `flag`. I want the name to carry that meaning, so I'm renaming it to hasDateField. I'm keeping the short-circuit check that sets it only once, and I'm not reworking it into a LINQ Any or similar. This is purely a readability change.

The rename has to reach every use: the declaration, the check-and-set inside the per-column loop, and the final visibility assignment. The variable is local to the method, so nothing outside it is affected. Nothing new needs testing. Existing behaviour should still hold: the format row is hidden when no mapped field is a Date and shown when at least one is.